The AlphaScreen repeated settings panel does not build against the current ParaLayer and Utilities names. It uses an outdated operation-type enum member and an outdated device enum for Mithras2. It should use the same names the other wizard panels now use, so that the project compiles and the panels stay consistent.

At present the constructor creates its default AlphascreenRepeatedObj with ParaLayer.OperationTypes.AlphascreenRepeated. On Load, when Ident is 0x00DD18, it forces Device to "Mithras2" and sets ActiveDevice from Constants.Device.Mithras2SingleDispenser. The sibling controls are moving to MOT_-prefixed operation types, such as MOT_REPEATED, MOT_ALPHASCREEN and MOT_FLUORO_REPEATED, and the changed ones cast Devices.Mithras2 for the Mithras2 case, though AbsorbanceScanCtrl sets ActiveDevice to 10. This panel still uses the older member names, so it probably no longer builds and is out of line with the others. I'll switch to OperationTypes.MOT_ALPHASCREEN_REPEATED and (int)Devices.Mithras2.

I'm leaving the literal 0x00DD18 alone. It is the same 56600 the other files test, and the repeated control compares against Constants.MITHRAS2, so a later tidy-up could share that constant, but that isn't needed here. I still need to check that MOT_ALPHASCREEN_REPEATED exists in OperationTypes and that Devices.Mithras2 is reachable from this file's usings. A useful check is that loading with that ident sets ActiveDevice to the integer value of Devices.Mithras2 and that Obj carries the repeated operation type.